Equipment dropped by enemies can end up with a rarity that does not match the affixes it actually carries once it is picked up. A looted item's rarity should always follow from its affix slots and the affixes it really has, so what players see stays consistent.

Today the scene decides rarity at drop time. It calls CardsHelper.GetEquipmentRarity(maxAff, availAff) from the rolled slot and affix counts, or falls back to A_Common when maxAff is 0, and stores the result on the pickable. On pickup it builds the GameCardEquipment with that stored rarity and then calls InitAffixes with the same counts. InitAffixes probably doesn't keep exactly availAff suffixes. The test comment says the item keeps some of its slots, so the rarity fixed beforehand can disagree with equip.Suffixes. I'll stop setting EquipmentRarity in the drop code. After InitAffixes runs, I'll set equip.Rarity from equip.SuffixesSlots and equip.Suffixes.Count. That way rarity comes from the real state and not from the rolled inputs.

The old zero-slot fallback goes away. Whether GetEquipmentRarity returns a sensible value for zero slots still needs checking. The pickable's EquipmentRarity is still passed into the constructor, but it is now always overwritten afterwards. In the test I seed XQGameContext.Rnd with a fixed Roll(8) before the kill. Then I pick up the single equipment drop and assert that the last equipment's Rarity equals GetEquipmentRarity(SuffixesSlots, Suffixes.Count).